After a password change, the user session overwrites its stored password and the password of every connection opened under that user's name, then saves itself. We no longer want the session to do this. The behaviour and its dedicated test should go, so the session class carries only code that is still needed.

Today `SetCredentials` assigns the new value to `Password`. It then walks `MainDataSource` and `DataSource` and replaces `connection.Password` wherever the connection already has a password and its `UserName` matches `Name` case-insensitively. Finally it logs through the optional `ILogger` and awaits `Save()`. The connection rewrite is selective, and the only direct check of the method seems to be the session test `SetCredentialsChangesThePasswordAndSaves`.

I am deleting the method outright. I am not narrowing it, for example by keeping only the `Password` assignment, because the aim is for the session to stop handling post-change passwords at all. The test goes with it. Callers in the password-change flow probably still reference `SetCredentials`, so I need to find each one and adjust or remove it, or the build breaks. Nothing new needs a test. The remaining session tests, such as `RefusesMissingLoginData`, should still pass unchanged.